The touch handlers across the project's scripts use heavily nested, redundant casts around `GetComponent` calls and sound-source lookups. This makes even simple hit tests and button clicks hard to read. They should be written plainly, with exactly the same behaviour, so the scripts are easier to maintain.

In `LoadLevel.Update`, each touch is hit-tested by casting `this` to `Component`. The code then fetches the `GUITexture`, casts it to `GUIElement` and converts it again with `as GUITexture` before calling `HitTest`. The click sound goes through `((Component)this.SoundButton).GetComponent<AudioSource>()`. None of these casts change which method runs. `this` is already a component, and `SoundButton` probably already exposes `GetComponent`. The only effect is noise, and it is repeated in almost every touch script.

I'll reduce the hit test to a single direct cast, `(GUITexture)GetComponent(typeof(GUITexture))`, and call `SoundButton.GetComponent<AudioSource>()` directly. I'm choosing a hard cast over the `as` form. If the texture is missing, the result is still the same exception in either case. The same cleanup belongs in the other touch, trigger and sound scripts, and those changes follow the same pattern. A check should confirm that press still plays the click and release still loads the level.